The zip target converter, the plain Zip that Factory.GetConverter returns, cannot turn its input into a zip archive. Feeding it a file or an in-memory stream should produce a temporary .zip that holds the input under its own name, plus any FileList entries resolved against BasePath. It should also respect the existing compression options such as ProcessSubfolders, the password and the level. Without this, the zip target in a conversion chain is unusable.

The class already has a zip_Warning handler and a helper, Tune, that copies the optional compression properties onto the Xceed component. Nothing overrides Convert to actually pack anything, though, so the zip target has no real behaviour. I will override Convert. When the data is already a file (the ConvDataState.File flag is set), I zip data.FileName directly. Otherwise I save the stream into a fresh temp folder under the file name of data.Source, falling back to "data" when there is no source. I hold that copy with ConvData.HoldFile and dispose it in a finally block, so the temporary input is cleaned up whether zipping succeeds or throws. Using a fresh temp folder for each of the saved input and the output keeps names from colliding, and the archive entry carries the source's name rather than a random one.

After Tune, I set BasePath and add the input, then add each FileList entry. ValueToArray on an empty list yields one empty string, so I skip empty entries. Any result other than xerSuccess becomes an exception, and the archive comes back as a held file, so disposing the result deletes it. Tests should pin several things: a file round-trips byte for byte; a stream is named after its Source; a FileList folder honours ProcessSubfolders; ZipPasswd opens only with the right password; and the level affects the packed size.